Several dungeon-generator enums lack members that other code and authored data need. There is no plant decor, no elevator category for tiles, and no wood, brick or default wall styles. Familiar alternative names for existing box and circle shapes, elevator obstacles and the spike trap do not resolve either. These should all work without changing any existing stored value.

Today the generator's enums have only their original members. `DecorType` stops at `Light`. The obstacle-kind enum stops at `Elevator`, and the None/Box/Circle shape enum has only those three. The tile-layer enum ends at `FloorFillCellNull = 5`, the typed enum ends at `TypeF = 7`, and the trap list ends at `PoisonJarTrap`. Any reference to `Plant`, `Square`, `Radius`, `Spike` and similar names fails to resolve. There are two kinds of need. Some are new concepts: plant decor, an elevator layer, and wood, brick, default and "may wall" entries. The others are only spellings of things that already exist.

For the spellings I add aliases that share the existing value (`Square = Box`, `Radius = Circle`, `ElevatorFloor = Elevator`, `Spike = SpikeTrap`) instead of new distinct members. That keeps serialized integers unchanged and keeps switches on the old names valid. New members get appended after the highest one (6; 8 to 11) so nothing shifts. One edge case: with aliases, `ToString` and inspector dropdowns may show either name, so code should compare values, not names. Tests should check that each alias equals its target and that the existing numeric values are untouched.